Closing the address search window, for example by picking a found module and pressing OK, can leave a Modbus request still in flight. The main form's next read then collides with it and fails. Closing the window should leave the bus free for the next read.

Pressing the search button sets isSearching, clears lv_devs and starts Search on an anonymous background thread. SearchForm_FormClosing only sets isSearching to false. The loop stops at its next check, but whatever request it is sending at that moment keeps running after the form has closed. If the user then reads device info on the main form straight away, two requests share the serial or TCP link and the read probably fails. I'll keep the thread in a field and Join it in FormClosing, after clearing the flag, so closing waits for the current request to end. A shared lock around every bus call would also fix it, but it would touch the whole helper and every caller. Waiting here keeps the fix in one form.

The field stays null if no search was ever started, so the Join needs a null check. The risk is a deadlock. If Search updates lv_devs through a blocking Invoke while the UI thread sits in Join, neither can proceed. I still need to check how Search marshals its updates before relying on this. A test should run a search, select the found module, press OK, then read device info immediately and expect correct values with no error messages.